The view control leaks GDI resources and misbehaves in several small ways. It never releases the Graphics, brush and path objects it creates. It keeps old bitmaps alive after it resizes and when it is disposed. Its border styles overwrite the window styles instead of adding to them. It swallows the Resize event. Setting ShowSave to true twice gives two "Save" items in the context menu. I want exactly one Save item however often ShowSave is set or the menu is rebuilt, working borders and Resize events, and no growing handle count during long sessions of panning and redrawing.

The CreateParams override currently assigns the border bits directly: `c.ExStyle = 0x00000200` for Fixed3D and `c.Style = 0x00800000` for FixedSingle. The second one is the worse case. It replaces every style bit the base class set up, so the child-window and visibility flags are dropped and only WS_BORDER is left. The extended-style case likewise discards whatever the base supplied. Both need to be OR'd into the existing values.

Most of the rest is resource lifetime. `Graphics.FromImage` is called in the two coordinate-conversion methods, in `drawBuffer` and in `drawToImage`, and none of those Graphics is disposed. The pan path in OnPaint calls `CreateGraphics()` and allocates a GraphicsPath and a SolidBrush on every mouse-move repaint, and none of those is disposed either. They all wrap GDI handles, so the finaliser eventually frees them, but a long pan can pile up handles much faster than the collector runs. I'll put each one in a `using` block. In the methods that return from inside the block, the dispose still happens after the value is computed, which is fine because the results are plain coordinates or points. I'll keep the existing indentation inside the larger blocks so the change stays readable.

The bitmaps have the same problem. When the control's size or pixel format no longer matches, OnPaint replaces `_offscreenBuffer` and `_backgroundBuffer` with new Bitmaps and drops the old ones undisposed. I'll dispose the old one just before assigning the new one, with a null check because the first paint finds nothing there. Dispose(bool) already walks some disposable collection, so the two buffers should also be released there. The properties dialog opened from the context menu is a modal Form that is never disposed. ShowDialog does not dispose for you, so that gets a `using` too.

OnResize overrides the base method without calling it. The Resize event never fires, and any docking or anchoring of child controls never runs. Calling `base.OnResize(e)` before `Redraw()` fixes that without changing what the control draws.

The duplicate Save item comes from AddRemoveSave(true). It unconditionally builds a new MenuItem and adds it, so setting ShowSave to true twice leaves two. The obvious fix is to remove the existing `_saveMenuItem` first. The trap is that ConfigureContextMenu can replace the whole ContextMenu, for example when a tool is added. After that, `_saveMenuItem` may still point at an item whose Parent is the old menu, and removing it from the current menu would be wrong. So I'll only call AddRemoveSave(false) when the item's Parent is the current ContextMenu. Whether the rebuilt menu re-adds Save on its own probably depends on how ConfigureContextMenu reads ShowSave, and that still needs a look.

The test should set ShowSave twice and count the menu items whose text is "Save", expecting one. Then it should add a tool so the menu is built afresh, and check again for exactly one Save. It should also check that "Copy Graph" and "Properties" are still present, so the removal logic doesn't take unrelated items with it. A small helper that collects the menu texts keeps these assertions short. The handle leaks and the style flags are hard to pin down in a unit test, so I'll rely on reasoning for those.